The shared enums in the Common namespace have piled up alias members (NoneDefined, ALL_DAYS, ProductionServer, InProgress and others) that point at the same values under different names. This makes comparisons and IntelliSense confusing. The aliases should be dropped so each value has one name, and every caller should keep compiling and behaving the same.

The alias members are being removed from the enums in the Common namespace. That includes NoneDefined in EnuQuerySystemUsageLevel, which is declared as equal to NotDefined. This business-layer file compares against NoneDefined in two places. In each, the incoming pintQuerySystemUsageLevel is cast straight to the enum with no range check, and when it equals that member, blnAction is set to true so the usage-level check is skipped. Because NoneDefined and NotDefined share the same value today, switching both comparisons to NotDefined keeps the behaviour the same. Keeping the alias as obsolete would also work, but the point of the cleanup is one name per value, so I'm pointing callers at the canonical member instead.

The nearby comments still say "0 (NoneDefined)". They should probably say NotDefined instead, and I'll check that NotDefined really is 0. Other references to the removed aliases across the project need a search so nothing stops compiling. A test should check that usage level 0 still sets blnAction to true on both paths.